Once a guide point in EarnService is paid off, any further payment toward it is not reflected. Its remaining cost should keep going down past zero, and that overpaid value should survive a relaunch. Points unlocked by paying and points unlocked by video should both count as unlocked.

Right now a payment of 300 to point 2 brings its cost to 0 and unlocks it, and after a relaunch the saved cost is 0. Later payments toward an unlocked point probably stop at zero or are dropped, so the stored cost never goes below 0. I want ChangePointCost to keep subtracting after unlock: another 50 on point 2 should return -50. The saved value should also be -50, so GetPointCost(2) reads -50 after Launch. I'll change the existing assertion that expects 0 to expect -50.

I also want GetUnlockPoints to count every unlocked point, whichever way it was unlocked. After point 2 is paid off and point 3 is unlocked with UnlockPointByVideo, it should return 2. Point 1 must stay locked throughout. The test pins down four things: the return value of the extra payment, the unlock count, the unlock flags after relaunch, and the persisted negative cost. The save has to happen before the relaunch, which the test gives time for with Engine.Run(0.6f).